When a bet-info packet arrives, bet item rows sometimes end up on the wrong player's entry. This happens when the bet list for that section and side already holds players from earlier packets. Each item row should attach to the player row that comes just before it in the same packet, so the bet panel shows the right item next to each bettor.

In `_onPacketArrived`, each player row builds a local `BetInfo` entry and adds it to `this.BetInfo[cSectionID * 10 + cIsBlack]`, creating the list if needed, and then increments `i`. An item row then looks up the same key and indexes the list with `i - 1`. But `i` only counts player rows in this packet, while the list may already contain entries. If the list existed before the packet, the new players go after the old ones, and `i - 1` points at an old entry. The item then lands on the wrong player, or on nobody.

I'll keep a reference to the entry created for the most recent player row and set `ItemID` on that. This ties the item to the row it follows, no matter what the list already held. Recomputing an offset from the list's starting count would also work, but it is more fragile if the player branch doesn't always append. If an item row comes before any player row in the packet, the reference is still null and the existing else branch handles it, whereas before `i - 1` was -1 and passed the bounds check whenever the list already existed. `i` stays in place for whatever else uses it. A test should send a packet into a non-empty list and check that each item's `ItemID` lands on the newly added player. It should also send a packet whose first row is an item and check that it takes the else path.